Location parsing rejects two inputs that should be valid: a Google Drive location with nothing after the prefix ("gdrive:"), and a OneDrive location whose part after the dot is empty ("onedrive:YQ."). Both should parse, probably as a drive's root, so callers can refer to the top level.

Right now `GoogleDriveLocation.Parse` throws `InvalidDataException` for "gdrive:". The OneDrive parser, which the theory above probably targets, refuses "onedrive:YQ.". Both are in the refusal theories of `LocationTests`. The parsers probably require a non-empty identifier after the prefix or after the dot. That blocks a reasonable way to say "the drive itself", with no specific item. I want an empty trailing segment to be allowed in both parsers. The inputs that really are malformed must still be refused: an empty string, the wrong prefix, a segment the OneDrive parser rejects such as "IA", three segments, or wildcard characters.

In the tests, I take these two inputs out of the refusal theories, since they no longer throw. The parsers themselves need checking so that only the empty-segment case becomes lenient. I should not blanket-skip validation. The accepting side needs tests too. "gdrive:" and "onedrive:YQ." should parse to a value that clearly means "no item" or the root. Round-tripping through formatting should probably give the same text back. "onedrive:" with no drive part should stay invalid unless I decide otherwise on purpose.